In DraggableClockHand's Update, the local variables have vague names. One is called eulerAngles, which hides that it holds the rotation from before the drag step. Another is called rhs, which says nothing about what it means. Rename them so the per-frame rotation delta is easy to follow. Behaviour must stay exactly the same.

Update does three things. It first reads the transform's Euler angles into a local called eulerAngles. It then raycasts onto a plane facing the UI camera and points the hand's up vector at the hit point, using a vector called rhs. Finally it subtracts the stored angles from the new ones to get m_LastFrameRotation, which is then wrapped into the range -180 to 180. The name eulerAngles sits right next to transform.rotation.eulerAngles in that subtraction, so a reader can easily miss that one side is the pre-rotation snapshot. The name rhs describes where the value sat in some expression, not what it is.

I'll rename them previousEulerAngles and handDirection. Both are locals inside Update, so nothing else in the file or project refers to them. No other code needs to change, and the existing comments still read correctly. Because this is a rename only, any test simply needs to confirm that dragging across 12 still produces the same wrapped z delta as before.